Some names in the UI layer say nothing about what they hold. A helper that capitalises the first letter of a string is called rs. In the subtable row method, the drawing-data parameter is dd and the returned rows sit in a variable called temp. Anyone reading the text-formatting code or the subtable code has to work out what these mean. I want these names to describe what they are, with no change in behaviour, so the code is easier to read and maintain.

In GetSubtableDataRows, the drawing data comes in as dd. The result of Settings.GetSubTableDataRows goes into temp. The method then adds missing subtables to Selected and returns temp. "temp" hides the fact that this is the finished result, the per-subtable row lists keyed by Guid. So I'll call it rows and call the parameter drawingData. This is a public method, so renaming a parameter can break callers that pass it by name. I'll probably need to check for named-argument uses of dd.

The other name is the static helper rs. It uppercases the first character, leaves the rest alone and returns an empty string unchanged. The text formatter calls it for FirstCapital and for each space-split word in TitleCase. The name CapitalizeFirst says exactly what it does. The TitleCase comment mentions rs by name, so that comment has to change along with the method, or it will point at a name that no longer exists. The helper is internal, so other code in the assembly, or tests if internals are visible to them, might call rs. I still need to search the project for those calls and update them.

I'll apply the same idea elsewhere: MyGuid becomes CallbackId, and names like bttons and buttonss get proper names. That way the cleanup reads as one pass.

Behaviour must not change. Tests should show that FirstCapital still turns "pump ROOM" into "Pump ROOM". They should show that TitleCase keeps a double space as an empty word. They should show that an empty string stays empty. They should also show that GetSubtableDataRows still adds missing subtables to Selected and returns the same dictionary it got from Settings.